The example console program misjudges the driver connection and stamps events with the wrong time. After the connection event arrives, it decides success by reading the client's connected state. That state does not reliably match what the connection event reported, so the program can carry on after a failed handshake or quit after a good one. Resource events are also sent with a UTC timestamp, while the record carries the local GMT offset, so the event time appears shifted on the device. The example should continue only when the driver reports a successful connection, and event dates should show local wall-clock time.

Right now `Main` subscribes `OnConectouDriverSenior` only to print the message and signal `_aviso`. After `IniciarConexaoSenior` it waits up to 10000 ms and then checks `gerenciador.ClientSenior.Conectado`. The event fires for failures as well as successes, since its `Msg` is what tells them apart. The `Conectado` flag is probably set at a different point than the event is raised, or means something looser than "the driver accepted us". So the decision is not tied to the outcome the event actually reported. I want the program to rely on what the event said.

I plan to keep the last message in a static `_conexao` field, set inside the handler just before `Avisar`. After the wait, I compare it with `ResourceSenior.msgDRIVER_CONECTADO_COM_SUCESSO`, which needs the `BrimeNo.SeniorEntity.Properties` namespace. Comparing against that resource string avoids a hard-coded literal and stays in step with whatever text the library emits. If the wait times out, `_conexao` stays null and the short-circuit still returns 1. Any non-success message, such as a certificate or driver rejection, also returns 1. The field is written on the event thread and read after `WaitOne` returns. The handler assigns it before signalling, so the read sees the value.

The second fix is in building `ResourceEvent`. `EventDate` is seconds since 1970 computed from `DateTime.UtcNow`, but `GmtOffSet` is filled from `TimeZoneInfo.Local.BaseUtcOffset.Hours`. The receiver probably treats `EventDate` as local time with the offset as extra information, so a UTC value shows up displaced by the offset. Switching to `DateTime.Now` keeps the big-endian encoding and the `int` cast unchanged. A test should check two things. First, that a non-success connection message makes `Main` return 1 even if the client reports connected. Second, that the encoded `EventDate` equals local seconds since the epoch, not UTC.